When a mob resumes after a pause, every movement component comes back enabled, including ones that were off when the pause began. A zombie that was chasing gets its Walker switched back on beside its Persecutor. Resume should restore only the components that were active before the pause, and the attacker should attack again.

At the moment, firing Pause with false turns on Walker, Persecutor and Attacker all at once, and the existing test asserts exactly that, straight after the fire call. That is wrong for a mob that had already switched from walking to persecuting: afterwards it has two movers running. The fix is probably to remember which components were enabled when the pause starts and to re-enable only those on resume. Simply re-enabling everything is the behaviour the test was locking in, so the test has to change along with the pause handling.

The new test should put the player nearby before resuming, using Near(1.5f). It should let one frame pass and then check three things: Walker stays disabled, Persecutor and Attacker are enabled, and the zombie moves. It should also require that _damages is not empty, so a resumed Attacker really deals damage and isn't just enabled on paper. Waiting a frame before the component check leaves room for resume work that finishes later rather than right away.